When external thirds (partners) are deleted during sync, any deletion violations other than the "entity in use" refusal are silently dropped. They never reach the sync's business result, so real failures go unreported. All deletion violations except in-use refusals should be reported.

In the deletion path, tempBusinessResult collects the outcome of deleting the received external thirds. When some partners are refused because they are still in use, the code clears the EntityRef.UsingError kind, then replaces tempBusinessResult while reloading only the kept ids. It never merges tempBusinessResult into businessResult first, so any other violation from the delete is lost. The existing comment even states that this happens. When there are no in-use refusals, the outer branch closes without a merge either, so violations from that path are probably lost as well.

The fix is to merge into businessResult right after clearing the in-use kind and before the replacement. I also need a matching merge in a new else branch. Clearing before merging is what keeps in-use refusals from being counted as failures. I'll update the comment too. A test should delete partners where some are in use and some fail another rule. It should check that only the non-in-use violation appears in businessResult. A second case with no in-use refusals should still surface its violations.